When running a scene headlessly from the command line, there is no way to see how a given object moves over time. The run only reports state changes, fail/succeed, the time scale and fader fades. That makes it hard to check things like a GPS path marker advancing along its nodes. I want a `--watch` option that takes a comma-separated list of object names. For each of them, the run should print the local position about once a second of game time, but only when it has changed. Output stays readable and runs stay comparable.

Today `Main` parses `--scene`, `--input`, `--seconds`, `--data` and `--seed`, builds a `Host`, starts the scene and runs the input script. Any other argument prints the usage line and returns 2. `Host.Watch` runs at the end of each frame and reports time scale changes, state changes, completion and the black fader, but nothing about object positions. To follow something like a GPS marker, I would have to add ad-hoc logging to game code. The end-of-frame hook already exists and already prints through `Print`, so it is the natural place for this.

I'll add a `--watch NAME,...` case that splits the value on commas into a public `Watched` array on `Host`. It defaults to empty, so runs without the flag do nothing extra, and the usage text gets the new option. In `Watch`, I gate the work on `Time.time` reaching a stored next-check time and then set that time one second past the current time. Sampling every frame would flood the output. Gating on game time rather than frames keeps it tied to the simulation, though a scaled time scale will change how often it fires in real frames. For each name I call `GameObject.Find`. If nothing is found, probably because the object is inactive or not yet spawned, I skip it quietly. I keep the last printed local position per name and print "name at (x, y, z)" with two decimals only when it differs. That means the first sighting always prints.

Some edge cases. The comparison uses Vector3 equality, so changes too small to register there are not reported. Names are passed to `Find` unchanged, so spaces around commas would break matching. A test should run a scene with a moving and a static object watched. It should check that the static one prints once, the moving one prints at most once per game second, and a missing name produces no output and no error.